The HMI page mediator should no longer depend on the Observer namespace. The type of the bind item's Background is probably changing. Lamps on a loaded page, and a shape whose colour is picked, must still be painted from the stored colour and saved as before.

Mediator paints shapes from the bind item in two places. When a diagram is rebuilt, the Lamp case repaints the shape from shapeBind.Background. Other types keep the background saved in the XML. After the picker updates the bind item through its DataContext, the selected shape is repainted and SaveDiagramXML runs. Both places pass shapeBind.Background straight into the SolidColorBrush constructor, which needs a System.Windows.Media.Color. The bind item's Background probably no longer has that exact static type, and the GarreZa.Observer import is no longer wanted here. So both call sites stop compiling as they are.

I'll drop the import and add an explicit cast to System.Windows.Media.Color at both sites. That keeps the painting logic untouched. I prefer this to moving colour conversion into a separate helper for just two lines. If the value at runtime is not a Color, or is null, the cast throws. I still need to check what the bind item actually stores. A test should check that a Lamp gets its stored colour on load, and that a picked colour reaches the selected shape and is saved.